Deleting an electronic equipment entry does nothing: after Delete is called, the record is still in the project's electronic equipment list. Deleting should actually remove the stored entry with that name, even when the caller passes a copy it got from the Get methods.

Delete currently looks up the record with GetItemByName, and its own comment says that returns a clone. That clone is what gets passed to ElectronicEquipmenttableList.Remove. Model.ElectronicEquipmenttable probably doesn't override Equals, so Remove compares by reference, finds nothing, and the real entry stays. Changing GetItemByName to hand back the stored object would break the clone guarantee that other callers probably rely on. Instead I'll query ElectronicEquipmenttableList directly by ElectronicEquipment name, so Remove gets the stored instance itself.

Edge cases: if no name matches, the lookup returns null and the existing null check skips the Remove. The match is exact (Equals) and case-sensitive, and FirstOrDefault removes only the first record if names repeat. The other Delete methods in this class may have the same clone problem and still need a look. The test should fetch "Fan" through GetItemByName, delete it, and assert that the list is empty.